The event handlers in the quick-reply view name their parameters `c` and `o` instead of the usual `sender` and `e`. The same odd naming shows up in other client windows and the auto-update app. Readers have to work out which argument is the source and which is the event data. The handlers should use the standard .NET names so the code reads normally and matches the rest of the codebase. Behaviour must not change.

In this view, `RootGridLoaded`, `RootGridKeyUp`, `Showed`, `BtnOK_Click` and `BtnCancel_Click` all take `(object c, …EventArgs o)`. Only `RootGridKeyUp` reads its args, checking `o.Key` against `Key.Return`. Renaming to `sender` and `e` is purely cosmetic. C# binds these handlers by method name and signature, not by parameter name, so the XAML hookups and the `_parentCover.Showed += Showed` subscription keep working. The one place I must edit inside a body is the `Key.Return` comparison, which becomes `e.Key`. I don't wrap or restructure anything, so Return still submits and the cover check in `Showed` stays as it is.

The same pattern needs fixing in the companion quick-reply window, including its `<param>` doc tags, and in the update shell and the auto-update app's exception handlers. In those handlers the swap is easy to get backwards, because some use `object e` for the sender, so `o.ExceptionObject` and `o.Exception` must become `e.…` with care. A build will catch any stray reference to `o`. Beyond that, a quick manual check is probably enough: Return submits, OK submits, Cancel hides the cover, and the view gets focus when loaded or shown.